The companies list form still leans on several shared helpers that the project is moving away from. These are the general constants holder, the outcome-type enum, the HelpFunctions logging path and the Definitions access-denied text. Nearby forms are already being switched to the global GV.gv values and the plain FileUtils logger. This form should follow them so it builds without those dependencies. Users must see no change: the same company list and filter, the same column widths, the same delete and copy dialogs, the same log lines, and the same access-denied warning.

Right now frmCompanies pulls from several places that don't belong to it. When "show all companies" is unchecked, ShowGrid sets the schema filter from Utils.Constants.IMA_MainDBName. The query itself already formats GV.gv.IMA_MainDBName into the first placeholder. The result is checked against Utils.mf.EOutcomeType.otSucceeded. The grid sizes the company-name and last-repair columns through Utils.Constants.sUIC_Name_Company and sUIC_LastDateRepair. The delete and copy handlers read the current row's company name through the same constant. Failures are logged through HelpFunctions.FileUtils.WriteInLogIMA. The access-denied path passes Definitions.csACCESS_DENIED to Utils.gf.pMessage.

My aim is to drop each of those references while keeping behaviour identical. For the main DB name, GV.gv.IMA_MainDBName is the obvious source, since this form already uses it in the same query. Using it for the filter as well means both halves of the query are built from one value, not two that could differ. I still want to confirm that the two held the same value before.

The column names I could read from some other shared place. But the only thing that matters is that they match the aliases the schema query produces. So I'll keep them as two private string constants inside the form, with a comment saying they follow the query's column names. That mirrors the small private static classes other forms are getting in this same pass. The values have to be exactly "uic_Name_Company" and "uic_LastDateRepair". A mismatch would throw on the Width set after the Columns indexer in ShowGrid and on the Cells indexer in the delete and copy paths. Only the two values the form actually uses move into the private class. "Version", "Db_Name" and "ContactPerson" are already inline literals, and they stay that way.

The success check becomes a comparison with 0. That is only correct if 0 is what otSucceeded meant. Other forms here already test BasePackage.Result == 0, which suggests it is, but I want to look at the enum before relying on it. If it were anything else, every successful load would drop into the else branch and only write a log line. The grid would then never be set up.

Logging moves to the plain FileUtils.WriteInLogIMA, which the other forms already call unqualified. I'll check that the form's usings bring FileUtils into scope. I'll also check that it writes to the same log with the same "Customers: " and "ERROR read main DB size " prefixes. The access-denied message in the rollback catch switches to GV.gv.AccessDenied. I need to check that it holds the same wording, and that this catch still calls DBUtils.Rollback first and still passes ex.Message as the detail text. The delete-button enabling, the reload after the copy dialog, and the two catch blocks that show ex.Message before returning all stay as they are.

For testing, I want to load the form both with and without the all-companies box checked. Non-support users must still get their extra schema filter. The two named columns must come up at widths 300 and 130. Opening delete and copy must hand the right company name and Db_Name to the dialogs. A forced query failure should leave exactly one "Customers:" log line. A denied write should show the same warning text as before.